Several doc summaries open with a note about where the type came from and which callers it was written from, before saying what it is. That preamble goes stale and buries the useful part. Each summary should simply describe what the type does.

The summary on RoomSceneSwitch opens with a remark about the type's history and a caller list: RoomLogic, NewRoomLogic, LanternControl and MainLogic. Only after that does it say what the type is. It is the switch into a dance room's waiting scene. It takes a RoomWholeInfo or a LanternRoomCompleteInfo, and a null one keeps the room data already held. That description is the part worth keeping. A caller list in prose goes stale as soon as someone adds or removes a call site, and find-references gives the same list accurately.

I'll drop the preamble and rewrap the rest without changing its meaning. I won't move the caller list into a remarks block, because it would go stale in the same way. Where a caller mention adds real meaning, I'll fold it into the description instead. LanternWorldSceneSwitch's "on the lantern base info" is one case, and I'll do the same across the other summaries. This is comment-only, so behaviour stays the same. No test applies beyond the project still building with its doc comments well-formed.